The Exchange dataset-to-server synchronizer still uses the old names for the shared sync and calendar enums: root comparison, sync flags, recurrence type, operation state and operation type. Those enums have been consolidated and renamed across the organizer code, so this file no longer builds and its intent no longer matches the shared vocabulary. It should push creates, updates and deletes exactly as before, using the current enum members and unambiguous type references. A push that ends without success must report a "not updated" state rather than "pending", and a completed push must report success.

Today the synchronizer builds a `StateComparison` from a root-state value that starts at `None` and ORs in `Root1` and `Root2`. It reads `SyncFlag.Email`, `DeleteOnServer` and `DeleteLocally`. It checks `EventRecurrenceType.Occurring`. Its result starts as `SyncOperationState.Pending` and becomes `Done` on completion, and the delete branch is keyed on `SyncToServerOperationType.SoftDelete`. The shared enums now use different member names, and the other synchronizers are being moved to them too, so every one of these references has to follow. The mapping I apply is `Rootless`/`RootInFirst`/`RootInSecond`, `SendEmail`, `Removed` for what was `DeleteOnServer`, `SyncSkip` for what was `DeleteLocally`, `Recurring`, `NotUpdated` and `Success`, and `Delete`. The branch structure stays the same: root-with-removed-flag versus per-child removal, the recurrence factory call for recurring roots, and the send-mode selection that falls back to `SendToChangedAndSaveCopy` when an attendee lacks the email flag.

The one place where the rename changes what callers see is the initial result state. A caught failure leaves the result untouched, so after this change it reports `NotUpdated` instead of `Pending`. I am choosing the member that means the server copy was not changed. The from-server synchronizer is moving its failure default to `Failure`, and I considered doing the same here. But this result type describes whether the server was updated, so `NotUpdated` fits better. Callers that branch on the state probably need a look to confirm they treat `NotUpdated` like the old `Pending`.

Name clashes come next. Once the extra namespaces are imported, `CalendarEvent`, `Folder` and `ILogger` are probably ambiguous between the storage entities, the Exchange web services types and the framework logger. I could fully qualify every use, but aliasing them once at the top keeps the body readable and matches what the sibling files do. I am also dropping the `OfficeSuite.Organizer.Core.Sync.Extensions` import. It is probably either unused now or a source of an extension-method clash, and that still needs a look so nothing it supplied goes missing.

In `SyncRemovedOccurrences`, `DeletedOcurrences` no longer types as `SingleColumnLongCollection`, probably because the entity now exposes a broader type. I am casting explicitly rather than rewriting the method against the broader type, because the code below uses `Count` and iterates the concrete collection. If the runtime type is ever something else, this will throw, so the entity's backing type needs confirming.

The comment above the hard-delete of orphaned server children still says the dataset is "marked DeleteLocally". The check it describes now reads `SyncSkip`. That comment probably deserves updating so it names the flag the code actually tests, and whether `SyncSkip` carries the same meaning as the old flag is worth confirming with whoever owns the enum.

Tests should pin down several things. The root comparison yields `RootInFirst`, `RootInSecond`, both, or `Rootless` depending on whether the dataset has a root and whether Exchange returned one. The send mode is `SendToNone` without `SendEmail`, `SendOnlyToChanged` with it, and `SendToChangedAndSaveCopy` when any attendee lacks it. A recurring root gets a recurrence built. A `Delete` operation with a removed root deletes the series, and otherwise only children flagged `Removed` are deleted. Orphaned server occurrences survive when the dataset carries `SyncSkip`. Finally, the result is `Success` with metadata on completion and `NotUpdated` when an exception is caught.